The JSON-to-XML conversion mishandles some values. Integers above 32-bit range fail or come out wrong, floats lose precision, and unrecognized token types get labelled as booleans. Numbers should survive the round trip exactly, and unknown values should be typed as strings.

Right now the switch that writes each JValue into an XML node reads integers with Value<int>. A JSON integer outside the 32-bit range probably throws or overflows instead of being written. Floats go through Value<float>, which drops a double down to single precision, and the default ToString does not guarantee a round-trippable form. The default branch also has a copy-paste slip: it sets the type to JSON_BOOL even though it writes an arbitrary value as text via Convert.ToString. Anything reading that node back would try to parse it as a bool.

I'll read integers as long and floats as double formatted with "R" under InvariantCulture, so the text parses back to the same value. I'll label the default case JSON_STRING, since its value is already stringified; the trace message stays as it is. Values beyond long, like BigInteger, could still be an issue, and that needs a look. Tests should pin a value above int.MaxValue, a double with many significant digits that must round-trip, and the type label on the fallback path.